AlphaTransition, MoveTransition and ScaleTransition each carry their own copy of the same lifecycle. That copy covers storing an "in" and an "out" value, SetIn/SetOut, MoveIn/MoveOut with delay, ease and completion callback, and killing whatever tween is under way before starting another. Only the property being driven differs between them. Because of the duplication, any fix to the tween handling has to be made three times, and the copies can drift apart. The shared behaviour should live in one place. The public API and the behaviour callers see must stay exactly as they are.

Right now AlphaTransition keeps m_inAlpha, m_outAlpha and m_tween itself. SetIn and SetOut kill any running tween and write the alpha through m_setAlpha. MoveIn and MoveOut go through FadeTo, which kills the old tween, builds DOTween.To on the getter and setter, applies delay and ease, and in OnComplete clears m_tween and then calls the callback. MoveTransition and ScaleTransition hold line-for-line the same logic. The only differences are the field types and the DOTween call: DOAnchorPos for the move and DOScale for the scale. That repetition is what makes the three awkward to maintain.

My plan is a generic abstract base, Transition<T>. It holds the in and out values and the tween handle, and it owns SetIn, SetOut, MoveIn, MoveOut, the tween-to helper and KillTween. Subclasses supply two hooks: Apply(T) for the instant write and Tween(T, duration) to create the bare tweener. The base then adds delay, ease and completion to that tweener. Subclasses pass their values in through a protected Init, because the in value is read from the target inside the constructor body, so a base-constructor argument would be awkward. An interface alone would not remove the duplicated bodies, and a delegate-based helper class would still leave forwarding methods in each transition. Inheritance fits because all three share identical public methods.

The defaults need care. MoveIn takes an ease that defaults to Linear, MoveOut always uses Linear, and the MoveOut delay defaults to 0. The base has to keep all of this so callers compile unchanged. In AlphaTransition the out value is still clamped with Mathf.Clamp01 before Init. I call getAlpha twice, which is fine because reading the alpha has no side effects. The `using System` import goes away since Action moves to the base. Tests should check that SetIn and SetOut kill a running tween, that the callback fires once after the handle is cleared, and that the clamped alpha bounds hold.